When an artifact's soul skill gets unlocked through leveling, the skill slot in the masterpiece window keeps its locked look and its old tooltip until the window is reopened. It also checks unlock against the wrong entry's level. The slot should update right away to the unlocked icon and tips.

Right now `refresh` in `MasterpieceSoulSkill` compares `unLockLvl` with `MasterpieceWindow.data.skill_info[0].lvl`, the first entry of the skill info. Although the existing comment says unlocking goes by the first entry's level, `Start` decides by the current artifact's level, so I'll switch to `MasterpieceWindow.currAct.lvl` to match. The other problem is that `refresh` only hides `unlockLbl`. The `skill` sprite and the tooltip stay as they were built in the locked state. So when a skill unlocks, I also look up the skill's `cname` from `MasterpieceUtil.getConfig()`, destroy the old `skill` object, create the atlas sprite again with depth 3, clear `tipsSprite`, and call `ShowTips()` so the tip gets rebuilt.

This work should run once, on the transition only. That's why I also check `unlockLbl.gameObject.activeSelf`. Without it, every later refresh would destroy and recreate the sprite. A test should level an artifact across `unLockLvl` with the window open, then check three things: the label is hidden, the icon changes, and the tips are correct. It should also confirm that refreshing a second time doesn't rebuild anything. I still need to check whether `ShowTips` copes with `tipsSprite` being null, and whether it rebuilds the tip under the new `skill`.